The game test class has a bare numeric comment such as "// 1", "// 2" and so on above many of its [Fact] methods. These numbers say nothing about what a test checks. They break as soon as a test is added, removed or reordered, and they add noise when reading or reviewing the file. Please remove these ordinal markers so each test is identified only by its descriptive method name. The tests themselves must stay exactly as they are: same names, attributes, bodies and assertions, and nothing about what they verify may change.

The test class is a series of [Fact] methods with long descriptive names. HomeOpensOnTheMenuWithLoopingMusicAndTheSavedSoundOn, FirstLaunchSeedsProgressThatLaterLaunchesKeep and PropsFallOnceThePlayerTouchesOrLeavesThemAndTheSawTurns are typical. Above most of them sits a lone comment with just a number, running from 1 at the first of these tests up to 20 at the props test. The numbers carry no information that the method name does not already give better. No test framework feature reads them. xUnit orders and identifies facts by method, not by comments.

The problem is that these counters are a second, hand-maintained index of the tests. Every time someone inserts a test in the middle, the numbers below it go stale or have to be renumbered by hand. That is pure churn in an otherwise behavior-focused file. They also suggest an ordering or cross-reference to some external list that the names already make unnecessary. Removing them leaves the method names as the single source of identity.

I considered replacing the numbers with something more useful, such as summary doc comments or a Trait attribute per test. That would be a bigger change than anyone asked for, and it would duplicate the names, which already read as sentences describing the expected behavior. Keeping the numbers and renumbering them properly would fix only the symptom. So the plain fix is to delete each ordinal comment line and leave the blank line and [Fact] attribute arrangement otherwise intact. The method just follows the previous test's closing brace and a blank line, as it does today for tests that have no number.

The main thing to watch is that I delete only the numeric comments and nothing around them. Every one sits directly between a blank line and a [Fact] attribute, so removing that single line keeps the spacing consistent with the rest of the file. I should not touch other comments that might explain intent, and I should not touch any assertion text. Strings such as "star no_star no_star [Next]", "AllComplete:" or "interstitial ad shows" are real expectations and must stay byte-for-byte the same. The test between the trap test and LevelCompleteReplaysListsOrEndsAfterTheLastLevel is not one I need to edit. I should still scan the whole class for any leftover stray numeric marker so the result is uniform.

Nothing else in the project should depend on these comments. They are not referenced by attribute, reflection or build tooling, so no other file needs to change. It is still worth a quick search for any document or script that refers to tests by these numbers. If one exists, it would need to use the method names instead.

As for verification, this is a comment-only edit, so there is no new behavior to pin down. What matters is that the suite compiles and the same set of facts is discovered and passes as before. The same count of tests, with the same names and outcomes, is the check. If a test were accidentally damaged while removing an adjacent line, the build or that test's run would show it. No new test is warranted.